The account center page still runs on its own older model, while the plugin root and the register-device dialog are moving to UserCenterPluginModel. With two singletons, the page and the root can hold different product lists, login state, device registration status and navigation paths. The page can then show stale data, or miss the branch for a device that the current user has already registered. The page should read and write the same model instance as the root and dialogs. Its service menu, device-status checks and navigation to EditProfile and ExtendedWarranty should behave as they do today.

The page keeps m_Model as a UserCenterModelV3 taken from UserCenterModelV3.GetInstance(). It fills ServiceList with UserCenterModelV3.ComboBoxItemInfo entries for Password, Profile and Logout. It branches the Adobe redemption flow on UserCenterModelV3.DeviceRegisterStatus. It builds relative paths from m_Model.m_CommPath. The root now keeps a UserCenterPluginModel and registers itself through GetInstance(this). The register dialog calls the parameterless GetInstance(), and the page will do the same. Once the root stops filling the V3 singleton, everything this page reads from it, such as UserProfileData, HasPassword, Products and LocalDeviceRegistered, goes stale or empty. So this is a correctness problem, not a rename.

I will point the field and the constructor at UserCenterPluginModel.GetInstance() with no argument. The default-null parameter means the page can't overwrite the plugin reference that the root set. I won't pass m_Root in, even though it is at hand, because the root already registers itself. Keeping the page a plain consumer avoids any question of which caller wins. The service-list items become ViewModel.ViewModelBase.ComboBoxItemInfo, which matches the new model's ServiceList element type. The navigation code reads the model's PluginCOMMPath in place of m_CommPath for EditProfile and both ExtendedWarranty handlers.

The device-status branch needs care. The page checks DeviceRegisteredMyself, but the root's _RegisterDevice sets DeviceRegistered for error code 3. On the new model I compare against DeviceRegistered, so the "registered by this account" path lines up with what the root writes. Under the old checks the page and root probably disagreed, and that branch may never have run after a fresh registration. DeviceUnknown, DeviceRegisteredOther and DeviceUnregistered map across by name. I still need to confirm the new enum holds exactly these members and that nothing else in the project still writes DeviceRegisteredMyself.

The imports need cleanup. UserCenter.Pages.BlankPage and BriveriaApi.Api.MemberCenter.Login look unused now, so I will drop them. The call MiscUtils.GetUserData() is probably ambiguous once the new model's namespaces are in scope. I will add an explicit alias to Win32Utils.MiscUtils rather than fully qualifying each call. The selection-changed handler casts to ViewModelBase.ComboBoxItemInfo without the ViewModel prefix. I need to check that the name resolves from UserCenter.Pages, and otherwise qualify it the same way ServiceList population does.

Edge cases. If the page is built before the root calls GetInstance(this), the singleton exists but has no plugin reference. The root's constructor runs first, so that should not happen, but other pages that rely on Plugin should still be reviewed. HasPassword, CenterAccountNameText and UserProfileData must exist on the new model with the same meaning. I have seen CenterAccountNameText and ServiceList added there; the rest still needs a look. The cast in the selection handler must match the element type in ServiceList, or opening the menu will throw.

Tests should check several things. After login, the page and RegisterDeviceDialogV3 must see the same instance as UserCenterRootV3.PluginModel. The service list must hold Password only when HasPassword is true, with Profile and Logout always present. Choosing each entry must send it to the right handler. The Adobe flow must take the registered branch after the root records error code 3 for the current SN. The other-owner and unregistered branches must still open their dialog and register flow. The EditProfile and ExtendedWarranty paths should be the model's comm path plus "/EditProfile?NeedConfirm=1" and "/ExtendedWarranty".